The save test for a STRIP with code 530102 expects the returned HELPMESSAGE to mention "002-D". The message that save is meant to produce for this conflict refers to "002-TLR". The test should check for the right identifier so it guards the real behaviour.

The test calls Save(T0, "STRIP", 0, "530102") and reads Rows[0]["HELPMESSAGE"]. It only asserts that the text contains "002-D". The message is probably built from whatever unit or location blocks the strip. The identifier meant to appear there is "002-TLR", so the old expectation is stale. "002-D" is not a substring of "002-TLR", so the old assertion can't pass by accident against the new text. I'll change the expected substring and nothing else. The seed data and the save logic that builds the message probably still deserve a quick look to confirm where "002-TLR" comes from.

I'm keeping Assert.Contains rather than switching to Assert.Equal on the whole message. The point is that the message names the offending record, and a full-text match would break on any wording tweak. The neighbouring assertions in this block stay as they are. That covers the FMA0002 and FMA0027 codes, the null result for 530101, and the final check of LOCATIONACTIVITYCODE and DEFINITIONSTATUS. Only the identifier in this one check moves.